When a caller of the message box passes custom button names, the box ignores its type. An okey box then keeps both buttons in their two-button layout instead of centring the single button. Custom labels should change only the button text, and the layout should still follow the type.

Right now the message box checks `btnName.Length == 2` before the `switch( type )`, and it uses a dangling `else`. So whenever two names come in, it sets `labelOK` and `labelCancel` and skips the whole switch. That switch is what lays out the buttons per type. In the `eMessageBoxType.okey` case, for example, it moves `listenerOK`'s local position, probably to centre it. The two-name path skips that move. The friend flow hits this: b has already asked, she asks back, and she should get a one-button box, but any caller passing names loses the layout.

My fix is to let the switch always run, then overwrite the two labels afterwards if names were given. That keeps placement tied to type and lets callers override the text. I could add per-case name handling, but that would spread the override across every branch. In the okey case the cancel label still gets set, which is harmless. The social test should check the one-button box's text and confirm the accept box shows both "수락" and "거절".